The code base is full of casts that do nothing: converting a value to the type it already has, boxing to object just to compare, wrapping lambdas in Action. They make lines such as the Ctrl-modifier check before opening a document hard to read. Remove them without changing behaviour.

The document-open path computes useCtrlModifier from preference 129. When that preference is 1, Ctrl is inverted and the flag is true while Ctrl is up. Otherwise it is true only while Ctrl is held. Each branch casts the result of Module1.modifierKeyNow() to ModifierKeys before masking with ModifierKeys.Control. The method probably returns ModifierKeys already, so the cast is noise that lengthens an already dense ternary. I still need to confirm that return type, because dropping the cast only compiles, and only keeps the same meaning, if it holds.

I keep the expression as it is rather than restructuring it. Computing the Ctrl state once and negating it per the preference would be tidier, but this pass is meant to change no behaviour, and a narrow edit is easier to review. The same cleanup runs across the other files: lambdas no longer wrapped in Action, UIElement and object casts dropped, literal uint casts removed. Any overload resolution that depended on those casts needs a check wherever one is dropped. A test should pin down that the flag for preference 129 equal to 1 and to any other value, with Ctrl up and held, matches the old results.